Alt+PageUp and Alt+PageDown are unreliable as special keys in the keyboard hook. A single press can be missed, or it can fire more than once: when the key is held, when it is released, or when another key event arrives while PageUp or PageDown is still down. The wanted behaviour is that each physical Alt+PageUp or Alt+PageDown press calls SetSpecialKey exactly once, because handlers that run on every call would otherwise act several times for one press.

At present the hook callback asks KeyboardInfo.GetKeyState for Prior and Next, just as it does for the modifiers. It calls SetSpecialKey("PageUp") or SetSpecialKey("PageDown") whenever that key reads as pressed together with left or right Alt. In a keyboard hook the key state probably does not yet include the key of the message being handled. So the key-down that starts the press can read as not pressed, and the special key is missed. Later messages do read PageUp as down: auto-repeats, the key-up, or any unrelated key event while it is held. Each of those fires the special key again. The condition asks whether the key is held, but the real question is whether this message is the start of a press.

I will stop reading PageUp and PageDown from the key state and take them from the message itself. I will compare wParam with WFKeys.Prior and WFKeys.Next. I will act only when nCode is 0 and bits 30 and 31 of lParam are both clear, which means a fresh key-down rather than a repeat or a release. Alt stays read from the key state, and either side counts. That is fine because Alt is already held before PageUp arrives. The modifier flags in DataCenter are unchanged. The sibling hook callbacks probably share the same pattern and should get the same fix so they behave alike. A test should check five things: one Alt+PageUp press gives one PageUp call, and the same holds for PageDown. Auto-repeat and key-up give no calls. PageUp without Alt gives nothing. Messages where nCode is not 0 are ignored.